The matchup-stats entry point has unclear parameter names. The flag is called `value`, even though it means "is matchup". The winner argument is called `winer`, even though it is really a horizontal position for the winner label. Rename both to match their meaning. Callers and behaviour should stay exactly the same.

In the interface, `ShowMatchupStuts` takes `bool value = true` and `int winer = 0`. A comment has to explain that `value` means matchup mode. The implementation passes both straight into `MatchupStatsPopUp.CheckInfo`. That method already calls the flag `isMatchup`, but it also uses `winer`. Inside `CheckInfo`, `winer` only becomes the x coordinate of `_textWinner.transform.localPosition`. It is a position, not a winner id, so I'll rename it `winnerX`. That says what it is and also fixes the spelling. I'll rename `value` to `isMatchup` in the interface and the implementation so the signature explains itself. I'll leave the existing comment as it is.

The renames have to be applied consistently across the interface, the implementing class and `CheckInfo`. Defaults and parameter order don't change, so positional callers are unaffected. Any caller that passes arguments by name (`value:` or `winer:`) will stop compiling, so I still need to search the project for those. There is no behaviour to test. A clean build, plus opening the popup from both the VS screen and post-fight, is enough to confirm nothing shifted.